When a player character is set up, its saved level, max health and max special are read using the `type` field. At that point in setup, the switch that assigns `type` has not yet run. A character can therefore start with another character's (or a stale) level, health and special values. Each character should load its own saved stats.

In this initialisation code, `attval` is read from `CharacterAttributes[(int)type, 0]`. `maxhealth` and `maxskill` come from `CharacterMaxHealth[(int)type]` and `CharacterMaxSpecial[(int)type]`. The existing comment admits that `type` only matches the `playertype` parameter once the switch has assigned it. The remaining attributes are already indexed by `playertype`. So these three lookups probably use whatever `type` held before, most likely a default or the previous character's value. The level-up threshold cached for `AddExperience` would then be computed from the wrong saved level. For example, a saved level of 2 should store experienceNeededForLevel(3) = 3000.

I could move the switch above these reads, but that reorders more of the setup and could disturb code that depends on the current order. Indexing all three lookups by `playertype` is direct and matches how the other attributes are read, so I'm doing that and rewriting the comment to match. A test should set up a fresh character whose `playertype` differs from the prior `type`. It should then check that `maxhealth`, `maxskill` and the cached experience threshold come from that character's own saved entries.